The compilation code now lives under a Meldanix.Unity.Common.Compilation namespace, which holds the shared results and assembly types. Inside that namespace the Roslyn compiler services no longer build: the bare name Compilation in their signatures resolves to our own namespace instead of Roslyn's compilation type. The namespace name should stay, since it groups the compilation types sensibly. The services should build again with exactly the same public behaviour, so that callers creating, emitting and checking C# and Visual Basic compilations are unaffected.

The abstract base in Meldanix.Unity.Common.Compilation.CompilerServices uses the short name Compilation in four places. These are the return type of CreateLanguageCompilation, the return type of CreateCompilation, and the parameters of EmitAssembly and GetCompilationIssues. The C# and Visual Basic services do the same in their CreateLanguageCompilation overrides. C# looks up a simple name from the innermost namespace outward. It checks each enclosing namespace's members before the file-level using directives. So at the Meldanix.Unity.Common level it finds the namespace Meldanix.Unity.Common.Compilation, the one holding CompiledAssembly, CompilationResults and MeldanixUnityAssembly, and it never gets as far as Microsoft.CodeAnalysis. The compiler then rejects a namespace used as a type.

I could rename our namespace, but it is the natural home for those types and other code probably already refers to it. A using alias at file level wouldn't help either, because it sits at the same outer level as the ordinary usings and so loses to the namespace member. An alias inside the namespace block would work, but it is less obvious to a reader. Spelling out Microsoft.CodeAnalysis.Compilation is explicit and local. Its first part, Microsoft, can't collide with anything under Meldanix, so it resolves cleanly. Other Roslyn names such as SyntaxTree, MetadataReference and CompilationOptions don't clash and can stay short. Locals declared with var need nothing.

Both language subclasses have to change the same way, or their overrides won't match the base signature. Other files that name Roslyn's Compilation from inside the Meldanix.Unity.Common.Compilation namespace tree probably hit the same error and still need checking. The build itself is the main check. A small test that creates a C# and a VB compilation through CreateCompilation, emits it with EmitAssembly and reads GetCompilationIssues would show that behaviour is unchanged.